The quest definition parser is hard to read in a few places. In the loop that walks `<treeText>` open and close tags, the matched tag text sits in a variable called `flat`, which says nothing about what it holds. Several methods also put a null-forgiving `!` on `definitionText` after they have already returned early for empty input, which suggests a null risk that isn't there. I want these names and annotations to describe what the code actually does. Parsing behaviour must not change at all, because quest metadata, objectives and rewards depend on it.

In the tree-text walk, each regex match is either a closing `</treeText>` or an opening `<treeText ...>`. The match value goes into `flat`. It is compared case-insensitively against the closing tag, where `TryPop` drops a level. Otherwise the title regex runs over it. The value is the raw tag text and has nothing flat about it, so `tag` is the honest name. Both uses sit inside the same loop body, so the rename is local.

The `!` operators sit on `definitionText` when it is passed to `MetadataRegex.Matches`, `OpenGalaxyMapRegex`, `ScreenKeywordRegex`, `MoveToRegex` and `RewardRegex`. The reward method returns `Array.Empty<QuestRewardCandidate>()` straight after a `string.IsNullOrWhiteSpace(definitionText)` check. Because of that check, flow analysis already treats the string as non-null at the call, so the `!` is redundant. The metadata and objective methods probably have the same early return. I still need to confirm each one before I drop the operator. If one lacks the guard, dropping the `!` would bring back a nullable warning. In that case the right fix is to add the guard, not to keep the suppression. I prefer removing the operator over leaving it, because a stray `!` teaches readers to distrust the guards and hides a real gap if a guard is ever removed.

No renaming affects output. The comparison string, the `StringComparison.OrdinalIgnoreCase` check, the title pattern and its options, and every regex argument stay exactly the same. Objective results are still grouped by kind, not kept in text order, and reward values still pass through `Cleanup.PlainText`. The same clean-up fits elsewhere in the codebase: names like `inspected`, `day2`, `ammo`, `open`, `cleared` and `recordedSpending` get the same treatment so that names match what the values are. Each of those stays inside its own method.

This needs no new tests, but the existing parser tests should pass unchanged. It helps to have coverage that pins a nested `<treeText>` structure with a stray closing tag, so a later edit to this loop can't break the `TryPop` handling. It also helps to have cases where whitespace-only or null input returns empty results from the metadata, objective and reward methods. Those cases back up the guards the code now relies on instead of the suppression. A build with nullable warnings treated as errors would also confirm that no method lost its guard.